Saving the style manager and loading it back does not return the styles that were saved. The constructor's default style comes back alongside the saved ones, so it appears twice. A saved manager should load with exactly the saved styles, in order.

The constructor of StyleManager fills Styles with one default DocumentStyle. The public List property has a getter and setter, and the serializer (probably XmlSerializer, behind LanverixBaseLib.Serializator) reads into a collection through its getter. It appends the saved items to the list the constructor already built instead of replacing it. That is how the default entry ends up duplicated. I do not want to drop the constructor default, because a fresh manager must still start with the "Default" style. I also cannot make the serializer clear the list first.

So I mark Styles with XmlIgnore and expose an array property, XmlStyles, for the serializer. Arrays are built whole and then assigned through the setter, so the setter can replace Styles outright with value.ToList(). If the element is missing, the setter probably never runs and the constructor default stays. The stored element name changes from Styles to XmlStyles, so how already-saved files load needs a look. A test should create "Blue", round-trip the manager through Serializator, and assert that the names are exactly "Default" then "Blue".